The studio page's code that finds the on-screen row for an outfit part or a material has to keep working now that the customize group view models expose their member collections under new names. Today the page still asks outfit part groups for their pieces and material groups for their materials. Those names no longer match the view models, so the page breaks. Jumping to or revealing a part or material row must work as before. That includes a part nested in an equipped group and a material inside an outfit's style section.

The row lookup in StudioPage takes a target and finds its visual container. For an outfit part that is not a top-level row, it searches `Vm.Customize.OutfitPartGroups` for the group whose pieces contain the part. It then gets that group's container from `EquippedGroupList` and looks for the nested `EquippedGroupPartList`. For a `CustomizeMaterialViewModel`, it first checks `MaterialGroups` directly. Failing that, it searches `OutfitMaterialGroups` for an outfit whose nested `Groups` hold the material, then looks inside `StyleOutfitGroupList`. Each of these checks goes through the group's member collection. The part groups now call theirs `Parts`, which the panel view model already uses when it resolves a group's owner. The material groups now call theirs `Slots`.

The fix is to point each membership check at the new collection and change nothing else. I also considered keeping `Pieces` and `Materials` as forwarding aliases on the view models. I decided against it because one collection would then have two names, and callers would drift between them. Behaviour must stay the same. A part that belongs to no group, or whose group container is not realized, still returns null. An unrealized material group still hands a null container to `MaterialRowIn`. The `First` call inside the outfit branch stays non-throwing, but only if it uses the same `Slots` predicate as the `FirstOrDefault` that chose `outfitGroup`. Both calls must change together.

XAML templates or other code-behind probably bind to or read the old names too, and they still need a look. A test should check that a part nested in an equipped group and a material inside an outfit section both still resolve to their rows. It should also check that an unknown target still yields null.